Two search result parsers each carry their own copy of the logic that turns a yearless end time into "yyyy/MM/dd HH:mm". This includes guessing the year and leaving the column empty on a mismatch. I want one shared behaviour so the two can't drift apart.

Right now this parser strips spaces from the "endtime" text and runs DateTime.TryParseExact with "M月d日H時m分". If the result is earlier than six months before now, it adds a year. It then writes the formatted value, or "" if the parse failed. Another parser repeats the same steps for "EndDate" with "M/d H:m". On a failed parse, the year bump still runs on the default DateTime. The output is "" either way, but the order is muddled.

I'll move this into one protected method next to the other Xml text helpers, probably in the shared base class. It takes the text and the format, returns "" as soon as parsing fails, and otherwise applies the strict "< now minus six months" rule. I keep the space stripping at this call site, because only this format needs it, and each caller passes its own format. A test should pin three cases: text that doesn't match gives "", a date more than six months back moves to next year, and a recent date keeps the current year.